When the parabola fit is told to ignore points at the origin (bIgnore00), those (0,0) points are left out of the fit but still counted in the reported R2. They shift the mean of Y and add residuals that the fit never tried to minimise. The flat-data rule that gives a perfect R2 also looks at the total number of points rather than the number actually fitted. R2 should describe only the points that were fitted.

Right now the correlation block in Parabola computes the mean of Y over all of Points and divides by Points.Length. It then adds every point's squared deviation and squared residual (from GetY) into sum and sumresid. The coefficients A, B and C, however, come from sums that skip near-zero X/Y pairs when bIgnore00 is set. So R2 and the fit disagree about which data they describe. An origin point under a curve that does not pass through zero drags R2 down for no good reason. Similarly, when sum is within epsilon (no Y range), R2 becomes 1.0 only if Points.Length is 3. Three real points plus an ignored origin therefore miss that case.

I want the R2 loops to use exactly the same exclusion test as the fit: not bIgnore00, or |X| > epsilon, or |Y| > epsilon. The mean should be divided by N, which is probably the fitted-point count the solver already uses, and the three-point check should use count rather than Points.Length. I'm reusing the existing counts rather than counting again in the R2 loop, so the two cannot drift apart. I still need to confirm that N and count really hold the filtered number at this point. With bIgnore00 false the filter lets everything through, so R2 should come out unchanged. A test should set bIgnore00, add an origin point to otherwise clean data, and check that R2 matches the result without that point. It should also check that flat Y over three kept points plus an origin gives R2 of 1.